On the MySQL database helper, the bulk update of a DataTable throws a "不支持" (not supported) exception, so any feature that saves a batch of rows this way fails outright. It should instead update each row by its ID, all or nothing, so batch saves work on MySQL too.

Today SqlBulkCopyUpdate on this MySQL helper throws immediately. That is because MySQL has no SqlBulkCopy equivalent, yet callers probably reach this method expecting a batch of rows to be written back. The other files suggest batch work matters here, since a batch-load test now checks that balances and recharge records come out right. That flow may or may not go through this method, which still needs a look. The simplest faithful substitute is one parameterized update per row keyed on ID, run through ExecuteNonQueryByTrans so a failure rolls back the whole batch.

I build the SET clause from every DataTable column except ID, compared without regard to case, using ParameterChar and CreateDbParameter so the values go in as parameters rather than being spliced into the SQL text. The table name comes from dataSource.TableName, so callers must set it. The method returns true when the affected count is above zero. An empty table, or one whose only column is ID, still needs a look: the SQL would be malformed or nothing would run. A test should check that every non-ID column of each row is updated and that a bad row leaves the others unchanged.